The exchange confirmation popup shows an item's point cost and the player's current points, but not how many points would be left after exchanging. Players have to do the subtraction themselves. The popup should show the remaining balance, never a negative number.

Right now, the exchange branch of ExchangePopup sets OwnPointLabel from Message.ExchangeLabelOwn, and ItemPoint and OwnPoint from mExchangePoint and mTotalPoint, formatting both with Message.ExchangePointText. Then it tweens the container into view and activates it. Nothing tells the player what their balance becomes. The fix is to fill one more label, DiffPoint, in the same block with mTotalPoint minus mExchangePoint. I'll reuse ExchangePointText so it reads like the other two point values instead of adding a new message.

If the player can't afford the item, the subtraction goes negative. I'll clamp it with Math.Max(0, …). Whether the popup can even open in that state still needs a look, but clamping is cheap either way. The DiffPoint child probably has to be added to the prefab under mExchangeContainer, or Find returns null. Math also needs the System namespace imported. A test should check the shown remainder for both an affordable item and an unaffordable one, which should show zero.